Running a PST conversion under Mono sometimes corrupts memory or crashes the program. The success and error message boxes at the end of a conversion are opened from the worker thread while the form is still repainting. The progress updates already go through the UI thread, but these dialogs do not. Every dialog a conversion shows, success or failure, should be shown on the UI thread so the tool stays stable under Mono. Closing the form mid-run should still show no error.

The button handler disables btnSave and starts Save on a new Thread so the form keeps painting. Status text goes through ShowMessage and ShowMessagex, which marshal onto the UI thread. The MessageBox.Show calls in the success path and in the catch blocks, though, run directly on the worker. Under Mono a modal box opened off the UI thread while the form paints can corrupt memory. The existing comment also overstates things, since it claims every UI update already goes through the two helpers.

I wrap each of those MessageBox.Show calls in this.Invoke with an Action. I use Invoke rather than BeginInvoke so the worker waits until the user dismisses the box. That keeps the current order: in the second save path the box still appears before BeginInvoke(new Action(Close)) queues the close, and the Dispose calls in the catch still run after the error box. The ThreadAbortException filter stays as it is, so an abort caused by closing the form never tries to Invoke on a form that is going away. In the export routine of another form I add the same abort filter, which it lacks today, and marshal its boxes as well. I also update the comment here.

A test should check that each dialog is shown on the UI thread, that the success box comes before the form closes, and that aborting mid-run shows nothing.